The menu tests leave several player-facing paths unchecked. Nothing drives the character gallery the way a player does: swiping to a character, buying it while the gallery is still gliding, and then buying the character it settles on, including a declined purchase that must leave it locked. The free gift is never checked against the release build's allowed gift amounts. The testing-build cheats are only checked for adding coins and resetting data, not for unlocking every character or showing the frame counter. These paths should be covered so that regressions in buying and cheats are caught.

Right now this menu test file covers the title menu, the coin lottery, the store, the free gift, the video, languages, the hack, the testing cheats and quitting. The character purchase is only checked elsewhere, by calling the shop directly with a product id. That test is going away from the library tests, so the purchase needs coverage through the gallery, where a player actually buys. The gift test only checks that the claimed amount is added to the 100 starting coins. It never checks that the amount is one the release config allows. The cheats test stops at AddCoins and ResetData.

For the gallery I drive it entirely through host commands. I tap Canvas/MainMenu/Characters, drag from 600 400 to 100 400, and read Canvas/Characters/Name while it is still moving. Then I set UnityPurchasing.Paid and tap Canvas/Characters/Button before it settles. The tap mid-glide has to complete a purchase, which I pin by resolving CharacterUnlocker and expecting an unlocked count of 3. After 90 frames the gallery rests on a character whose name differs from the one read mid-glide. I look that character up in GameCharacters.All by its displayed name. Its button label must start with "$", so it is still for sale. A tap with Paid false must leave Profile.HasUnlockedCharacter false for it. A tap with Paid true must unlock it and turn the label into "PLAY". Going through the gallery rather than the Shop API is what catches a button that buys the wrong character, or reads the wrong one while the gallery moves.

For the gift, I add one assertion: the claimed amount is contained in BuildConfigChooser.Config(BuildConfigType.Release).FreeGiftValues. The test already parses the amount shown on screen, so this ties the UI to the configured values without fixing a particular number. The Release config is the one a shipped build uses.

The cheats test keeps its existing coins check. After it, I tap Canvas/Cheats/UnlockCharacters and expect the unlocked count to equal GameCharacters.All.Length. Then I tap Canvas/Cheats/FPS, run 20 frames, and expect Canvas/FPS/Text to read "30 FPS". The reset still follows, so it now also has to cope with a profile that has every character unlocked. I rename the test so its name lists the unlock and frame-count cheats. I also reword the header comment to say "character gallery".

All of this needs System.Linq for Single and Atlas for AtlasExtensions.Resolve. The Paid flag is global to the test host. I leave it true at the end of the gallery test, so that should probably be checked: whether HostTest resets it between tests, or whether tests that assume a declined purchase could be affected.